Pressing S or W on a keyboard sometimes does not spin the player, and R sometimes does not reset the game. Whether a press registers seems to depend on frame timing. Every keyboard press should reliably trigger its spin or reset, the same way the touch buttons already do.

Right now PlayerController reads Input.GetKeyDown for S and W inside FixedUpdate, together with the touch-driven spinPressedDirection. GetKeyDown is true for only one rendered frame. When the frame rate is higher than the physics rate, that frame can pass without any FixedUpdate step, and the press is lost. GameController reads R inside FixedUpdate in the same way, so its reset has the same problem. The touch path is unaffected because spinPressedDirection is a stored value that lasts longer than one frame.

I'll move the S and W checks into a new Update method that calls trySpin directly. FixedUpdate keeps the spinPressedDirection checks, processTimers and restrictValues. The R check moves to GameController's Update the same way, and the camera logic stays in FixedUpdate. I could instead latch the key into a field and consume it in FixedUpdate, but calling trySpin straight from Update is simpler. I still need to check that trySpin does nothing that requires the physics step, such as applying torque only from FixedUpdate. A test should confirm that a single-frame key press at a high frame rate still spins the player or resets the game.